When a DataComms global VI reference is converted, its tag refnums are not being recognized. The detection check compares the project's generated file dependency names against a name built from the global's absolute dependency name. Generated files are matched elsewhere by relative names, so tag refnum globals probably go undetected. Detection should match the same relative form that the conversion already uses.

IsTagRefnumGlobalReference gets the tag name from the first terminal through the DataCommsGlobalVIConverter. It appends that tag name to the converter's AbsoluteDependencyName, then asks whether any generated file in the project's LvdpzFileContents has that dependency name. The method just below it builds the tag refnum dependency from RelativeDependencyName, and its comment explicitly calls out the difference from the check above. The two methods probably need to agree. If generated files record relative dependency names, the absolute-based lookup never matches, and tag refnums are treated as ordinary globals. I still need to confirm how generated file dependency names are stored.

The fix is to base the check on RelativeDependencyName, not to switch the second method to absolute. The second method produces the user-visible form that ends up in the output, so relative is the form I trust. Both comments need updating so they no longer describe an absolute name or an "unlike" contrast. The cast that throws for other converter types stays the same. A test should give a project a generated file named with the relative dependency plus the tag name and assert the global is detected as a tag refnum. It should also check that a generated file carrying only the absolute form does not trigger detection.